A control can't be constructed when the active SVG palette lacks the print footer foreground colour, because that one lookup throws instead of being skipped. A missing colour should leave the footer colour at its default, the way the other palette colours are handled.

When the appearance colours are read from the SVG palette, every lookup stores its result in svgColor and assigns the cached field only if the result is non-null. The exception is _appearancePrintFooterForeColor. It calls svgPalette.GetSvgColor(aou.atu.CQ(), aou.atu.c()) and dereferences .Value directly. So a palette without that entry throws during construction, which takes down the whole control over one optional colour. I'll make it follow the same pattern as the surrounding code: reuse svgColor, null-check it, and assign only when present. I could supply a fallback colour instead, but the neighbouring lookups keep their defaults, so this one should too. What the default is depends on the field's initializer, which I should still check.

A test should build the control with a palette that lacks that colour and confirm that construction succeeds and the footer colour keeps its default. A second case should confirm that a palette containing the colour still applies it.